Importing refund receipts to QuickBooks Online is not possible today. The online entity model has no way to hold the item-based sales lines a refund receipt carries (item, quantity, unit price, service date, tax code, class), the account the refund is paid from, line custom fields, or a tax rate referenced by name. Users need to import refund receipts from a file where several rows with the same document number become one receipt. Each line should point to the right item, the receipt to the right customer and account, and the receipt should be emailed when the file asks for it.

The line class that holds LineAmount can carry a discount, an item-based expense or an account-based expense detail, and nothing else. Those cover purchase transactions. A refund receipt is a sales-side document, and its lines are sales item lines: an item, a quantity, a unit price, and optionally a service date, a tax code and a class. The model has nowhere to put those values, so an importer cannot turn a row's LineSalesItemRefName, LineSalesItemQty and LineSalesItemUnitPrice columns into anything. Receipt-level references are also missing. There is no entity for the deposit-to account, and none for a shipping method or custom fields.

I could reuse ItemBasedExpenseLineDetail for sales lines because it also names an item. I won't. It is a purchase concept, and mixing the two would blur which detail type gets sent to Online. Instead I'll add a separate SalesItemLineDetail. It follows the existing pattern: plain string properties for the scalar values, and Collections of the existing ItemRef, TaxCodeRef and ClassRef classes for the references. The line gains a SalesItemLineDetail collection next to the other detail collections. It also gets a LineDetailType string so that the import side can record which kind of detail a line carries, plus a LineCustomField collection backed by a new CustomField entity with a Name and a Value. SalesItemLineDetail will hold both LineQty/LineUnitPrice and Qty/UnitPrice. I'm not sure both pairs are needed, so the mapping code will have to decide which one it fills and reads.

DepositToAccountRef and ShipMethodRef become small name-only classes in the same style as the other refs, so they can be resolved to ids the same way. TaxLineDetail.TaxRateRef is a plain string today, unlike every other reference in the model. I'll turn it into a collection of a new TaxRateRef class with a Name. That is a breaking change to the property's type. Every place that reads or assigns TaxRateRef as a string still needs a look and an update to use the collection, or it won't compile.

Most of the behaviour lives outside these entity classes. The importer needs a RefundReceipt import type and a column mapping that groups rows by DocNumber into one receipt with one line per row. It also has to look up the customer, the deposit account and each line's item by name, and pass EmailStatus and BillEmail through so that SendNow results in the receipt being emailed. The code that builds the SDK objects must produce a SalesItemLineDetail as each line's detail object. All of that is in other files and probably follows the patterns of the existing online import types.

Some edge cases need care. Rows that share a document number must merge, not create duplicates, and line order should follow file order. A line may have an item but no class or tax code, so empty collections have to be left out, not sent as empty references. A name that doesn't resolve should be reported, not silently dropped. The tax rate change means tax lines that used to carry a rate string must still map correctly.

The test should import two rows with the same document number for one customer, one item and one bank account. It should then assert that the summary starts with "1 added" and that the stored receipt references the customer and the deposit account by id. The line amounts should come back as 10 and 5 in that order, every line's SalesItemLineDetail should point at the widget's id, and the email status should be EmailSent.